In the UAS4 import dialog, when the import condition is not met, nothing happens. The session keeps the temporarily changed schema and data-folder device type, the Import button stays disabled, and the user gets no message. Failure should restore the original settings, re-enable Import and show an error.

In the import handler, when the check passes, the code sets the session schema through m_DBManager.SetSessionSchema and starts bgrndWorkerImport. There is no else branch. Earlier in the method, DAShared.ConnectionSettings.Schema and BLShared.DataFolderDeviceType have probably been switched for the import, and cmdImport disabled. If the check fails, those switches persist and the dialog is stuck with no explanation. I'll add an else branch. It puts back m_InitialSchema and m_InitialDataFolderDeviceType, re-enables cmdImport, and shows the localized "String7" resource in an error MessageBox. I still need to confirm that String7 is the right text. I'm doing it inline rather than through the worker's completion handler because the worker never runs on this path.

While I'm in the key handler, Convert.ToInt16 on a char is a narrow choice for a value that goes straight into an int, so I'll use Convert.ToInt32. A test should force the failure path and assert that the schema and device type are restored, that Import is enabled again, and that the error is shown.